The COM interop attributes in the XtremeCommandBars interop code use bare numeric casts such as TypeLibFunc((short)1), which hide what each flag means. Replace these with the named .NET enum values so readers and reviewers can see the intent without decoding numbers. Behaviour must stay the same.

The enumerator member at DispId -4 is marked TypeLibFunc((short)(1)). That value is the restricted flag, so the method is hidden from scripting clients while the EnumeratorToEnumVariantMarshaler still bridges IEnumVARIANT to IEnumerator for foreach. The numeric cast gives the reader no hint of this. The fix is to pass TypeLibFuncFlags.FRestricted. It has the same underlying value, so the emitted metadata should not change. I chose the enum overload over adding a comment beside the number because the attribute then documents itself, and other places cannot drift.

The same pattern repeats elsewhere. Another enumerator at DispId -4 carries the same cast. The dispatch interfaces use TypeLibType((short)0x1000) and InterfaceType((short)2), which map to FDispatchable and InterfaceIsIDispatch. The doc comment there that says "InterfaceType 2" should name the enum member instead. DispIds, GUIDs and the marshaler string stay untouched. A test should check that reflection reports the same flag values as before, and that foreach over a collection still enumerates.